Many small helper routines in the Module class are called from the dialog, filter and class-list code but have no body. They include the tree-node field accessors, the min/max and next-node walks, the destructors for map and set nodes and their clear routines, CString release and assign, the narrow and wide string buffer access, _bstr_t data release, the variant-to-interface conversion, the SafeArray copy and destroy, ASTRefCount assignment and the WM_USER+3 handler. Until they exist in managed form, those callers cannot build or run. Each routine has to match the native memory layout exactly: the offsets, the inline-buffer thresholds and the HRESULTs.

Code across the module calls accessors such as fly, fmb, fiw, fht, fhv and ghd on red-black tree nodes of the std containers. It also calls node destructors such as eay, duu, dyu and eor, and the CString release routine dhg. None of these has a definition in Module, so every caller is stuck. Alongside this, other declarations are changing from extern bindings to partial methods, and PostIncrement gets a managed body that calls Increment. These helpers belong to the same effort. They are all small and depend only on layout, so I am writing them in managed code with explicit pointer arithmetic.

The layouts drive everything. A tree node keeps its left link at 0, its parent at 4 and its right link at 8. The nil flag sits at 17 for most node types and at 73 for the std.im nodes. The payload starts at 12. For each accessor I keep an int-taking core, and for most I add typed overloads that forward to it, so callers with a raw int or a typed node pointer both work. The minimum walks (fmg, fja, ghg) follow the link at 0 until the next node is nil. fiz follows the link at 8 to the maximum. The code stores pointers as 32-bit ints throughout, which probably assumes a 32-bit process, and I keep that convention rather than mixing styles.

I avoid copying near-identical bodies. The in-order successor is one routine, NextNode, that takes the nil-flag offset as a parameter. The const_iterator increments pass 17, or 121 for du. The subtree erase for CString-holding nodes is likewise one recursive routine, EraseStringNodes, which eer uses. After erasing, eer points the head's three links back at the head and sets the size at offset 8 to 0. The clear-and-free wrappers for e, ea, eb and q all reduce to eer followed by hbd, which frees the head. The iterator constructors just store the node pointer.

The string code is where edge cases live. A CString has a 16-byte header in front of its characters, with the reference count at -4 from the data pointer. dhg does nothing for a null data pointer and frees the block once the count drops to 0 or below. dzo allocates and copies first and releases the old data afterwards, so assigning a string from its own buffer still works. The narrow std.j string keeps 15 characters inline when its capacity is below 16, and eqw moves to a heap buffer only when the new length exceeds the usable capacity. For the wide string, gpf and fni use a threshold of 8, and fni uses 16 for the narrow return type at offset 32. dof frees the BSTR, the char copy and the Data_t itself only when the count at offset 8 reaches 0.

The COM helpers must return the exact HRESULTs. efp clears the output pointer first. For any variant type other than 9 or 13 it returns DISP_E_TYPEMISMATCH, and for a null object it returns E_NOINTERFACE; otherwise it uses QueryInterface. efg rejects a null source with E_INVALIDARG and destroys the old array before calling SafeArrayCopy. gax increments the new reference before decrementing the old one, so self-assignment cannot free a live AST. eah forwards wParam as the tree item and lParam as the member view to dzw. I still need to check that bindings exist for QueryInterface, SafeArrayCopy, SafeArrayDestroy, SysFreeString, epy, strlen, memcpy and @new, and that the struct sizes match these offsets.

Tests should cover the following:
- tree successor and minimum on a small hand-built tree, including climbing back through parents;
- eer leaving an empty head;
- dzo with an aliased source;
- dhg with null data and with a shared block;
- eqw crossing the 15-character limit;
- efp with each variant case;
- gax self-assignment and release at zero.